Importing an event or action configuration file should never crash on a bad line. Today a non-numeric delay on a motion, video-lost or test-sequence entry (for example "3s"), an action line with no comma after the action type, or an action for a source device or event that does not exist can abort or break the import. Each such line should be reported as failed, and the rest of the file should still import. Users can then fix just the lines that are listed.

Right now the event import parses delays with int.Parse. Motion treats empty params as "keep the current Delay", video-lost treats empty params as a failure, and the test sequence keeps its delay when the value is empty. Any non-numeric text throws FormatException, though, so a value like "3s" ends the whole import instead of landing in the failed list. On the action side, ImportAction splits at the first comma and reads parameters[1] without checking, so a bare "EMERGENCY_REC" probably indexes past the array. The section loop also looks up the event through a FindEvent helper and never checks the result. An unknown section such as "Camera 9", or an unknown event name, is not caught as a failed line there.

I am switching to int.TryParse and returning false, which reuses the bool-failure path the import functions already have. I prefer that to catching exceptions around each line, which could also hide real faults. In the action loop I call cameraDevice?.FindEvent(eventName) and treat a null event the same as a failed ImportAction, so the line goes into failedList as "source : event". ImportAction needs to treat a missing second part as "". Some action types probably still reject an empty parameter string, and that should count as a failure, not an exception.

The tests should pin both import paths. For events, running ImportEvents over sections whose delays are "3s", "7s" and "1s" should report exactly those three sections, in file order. For actions, one file should mix an unknown device, a missing-comma line, an unknown event name and a valid Fence line. The failures should come back in order, and Fence should still map with delay "45". That also calls for a more accurate test name.